The UI tests that drive the export dialog and the result-file backups are fragile under Mono. Mono's save-file dialog remembers the last folder it used and opens later dialogs there. The tests point the dialog at a per-test temp folder that is deleted when the test ends, so later dialogs in the same run open on a folder that no longer exists. The tests also hard-code the "Sample" base name, so their outputs can collide in a shared location. The tests should pass reliably whatever order they run in, and should leave no files behind.

Today the sample helper asks the generator to write a 4×4, 3-second file with a control and a 1 nM recording into a fresh GUID-named folder. It does not set a file name, so every generated file is called "Sample". The backup test saves the result file three times and compares the folder listing with literal names such as "Sample.c2a" and "Sample__backup1.c2r". The export test sets the SaveFileDialog's InitialDirectory to that per-test folder, clicks "Save" in each of the five export tabs, and reads the CSVs from the folder, again by literal "Sample_…" names. The finally block deletes the folder.

The trouble is the Mono file dialog. It keeps its last folder for later dialogs, so once the export test has run, that folder is remembered. Then the finally block deletes it, and any later save dialog in the same process starts in a directory that is gone. The fix is to give the dialog a folder that stays for the whole run, and the system temp path is the obvious one. I keep using the per-test folder for the sample and its backups, where nothing depends on dialog state.

Writing exports into the shared temp path brings a second problem: fixed names like "Sample_DoseResponse2D.csv" could clash across runs or with leftovers from an earlier failure. So each sample gets a unique base name, "S" plus a GUID in "N" format. The letter prefix and the plain hex digits keep the name simple; that choice is probably cosmetic. Every expected name then becomes that base, taken with Path.GetFileNameWithoutExtension(file), followed by the old suffix. I build the five export tuples with the suffixes only and map them to full temp-path file names in one step, so the read, the row-count assert and the later "1,1000," check on the 2D dose-response file all use the same path. The last check uses exports[4].Item3 instead of a repeated literal.

The backup test needs the same treatment. I keep the list of suffixes and prefix each with the base name. The ordinal sort still gives the same order as before, because the names share a prefix and '.' sorts before '_', so the plain files still come before the "__backup" ones.

Cleanup must now cover files outside the per-test folder. I declare the exports array before the try block as an empty array. That way the finally block can loop over it and delete each CSV even when the test fails before the array is filled. File.Delete does nothing for a path that does not exist, so exports that never got written cause no error. One remaining gap: if Directory.Delete throws, the CSV deletion is skipped. I accept that for a test.

As for what the tests should pin down, that stays as it is: both recordings are listed with their dose labels, the 1 nM recording is preselected, each of the five exports produces a file with the expected row count plus a header, and the dose-response 2D output contains the 1000 pM row. The backup test still expects exactly two numbered backups of the .c2a and .c2r files next to the originals. Only where the files land and what they are called changes, so that test order and Mono's dialog memory no longer matter.